The POS test suite only checks order status changes that arrive by a socket push. It has nothing for an order whose status changes on the platform while no push reaches the POS, for example when the platform accepts the order itself. The POS relies on each tile's periodic status check (every 5 s) to catch such changes, and nothing guards that today. I want a UI test proving that a tile picks up such a status by itself and that the order list ends up holding it. The new-order setup should not be copied between tests.

The existing test, NewOrderAcceptCompleteLogAndHistory, does its setup inline. It logs in, finds the visible WaitOrdering window, waits for MSingleton.ConnectManager.IsConnected, has the fake server create order "2001", and waits for the pushed tile to show up in tblOrderList. A second test needs exactly that starting state, and copying those lines would let the two drift apart. So I'll move the setup into a private helper that takes the login form, hands the new od_idx back through an out parameter, and returns the main window. One catch: a lambda can't capture an out parameter, so the helper has to copy od_idx into a local before the Ui.WaitFor on the tile. The first test keeps its own wait for the newOrderPop popup after calling the helper, since the popup is only its concern.

For the new test I need a status change that no push carries. The cleanest way is to edit the fake server's state directly. I take a lock on _pos.Server.State, find the order by od_idx, and set data.od_status to "3". That is what "accepted on the platform" looks like with no push sent. I'd rather not add a server call that skips the push, because writing the state straight away keeps the test's intent clear.

The assertion checks MOrderList.GetOrder(od_idx).data.od_status rather than anything on the tile's controls. The whole point is that the model gets refreshed. With a 5 s check cycle, the default wait may be too short, so I allow 15000 ms. That covers a couple of cycles without making the test slow.

This overlaps with the order-list model. Adding an order now skips an od_idx that is already in the list, and the merge no longer copies OdStatus. Both probably matter when a status poll and a push race each other, and that code still needs a look. Cleanup stays in finally through LoginTests.CloseWindows, so a timeout doesn't leave windows open for the next test.